The grid that holds the service buttons on the left of the screen is called btnServices. The name reads as if it were a single button, but it is a container of many buttons, and that confuses anyone reading the code that hides, shows and fills the service slots. The container should have a name that says it is a grid. This needs to happen in every screen that uses it, with behaviour left exactly as it is.

Today every screen walks btnServices.Children to do two things. It hides each button. It copies the text and colours from the template button that checkInServiceList returns. Two screens also set the whole container hidden or visible depending on whether selectedCategory.Parent_id is 0. The loops cast each child to Button, so the element is plainly a panel of buttons. The btn prefix suggests a single Button, and that clashes with the real service buttons inside it, such as the btnSvc names built from Service_Pos_X and Service_Pos_Y. A grd prefix describes the element correctly and fits the existing naming convention.

The rename has to be applied in every file that refers to the element, or the build breaks. In this file that covers createServiceButtons, the clear loop in putServiceToButton, the Parent_id visibility toggle, and the loop that matches services by category. The other code-behind files need the same changes. So do the comments that say every child of the container must be a Button, and the region name in one of them. The x:Name in the XAML probably has to change too, so that the generated field matches. That still needs a check in each window's markup. No logic changes: the Hidden-versus-Collapsed difference between files stays as it is, and so does the unchecked cast. A test should confirm that the project builds and that picking a sub-category still shows only the slots that have services.